Each race level, from "scene0" to "scene24", needs its own one-line method that only forwards its number to the race builder. Adding a race means adding another wrapper. The texture-list and sound-prefab helpers also exist in several copies across the level files. I want race scenes to be laid out from their number alone, with one shared copy of those helpers.

Right now `Levels.Build` finds a static method named after the level by reflection and calls it. That is the only reason the twenty-five `sceneN` wrappers exist. I will parse the name instead: if it starts with "scene" and the rest parses as an int, I call `RaceLevel.Build` with that number. The reflection lookup still runs afterwards, but once the wrappers are gone nothing matches "scene3", so nothing is built twice. "scene_final" fails the parse and still reaches its method through reflection. A bare "scene" also fails the parse, because the rest is empty. `int.TryParse` accepts a leading sign and surrounding whitespace, so a name like "scene-1" would reach `RaceLevel.Build`. Numbers past 24 would reach it too, and whether it copes with those still needs a look.

I am moving `Texs` and `Sound` into the shared part of the partial class next to `Tex`, and the copies elsewhere go away. The race builder's private `Textures` does the same thing as `Texs`, so its callers for medals, numbers, hp frames and the attack and nitro scales switch to `Texs`. For tests, "scene0" and "scene24" should build race levels, "scene_final" should still build the final scene, and an unknown name should stay empty.